Two UI tests each check two separate commands in one body. One covers Rename From Source together with Rename From Recipient. The other covers Toggle Wire Display together with Cycle Data Mapping. When the first command breaks, the test never reaches the second. The second command's result also depends on the state left by the first: the recipient-rename undo expects "alpha" only because the source rename ran before it. Each command should get its own test, starting from a fresh document, with a name that says what that command does.

Right now B07_B08_RenameFromSourceAndFromRecipient builds a three-node chain: alpha feeds p, and p feeds beta. It selects p, clicks Rename From Source, and checks the rename and its undo/redo. It then clicks Rename From Recipient on the same p. That undo step asserts p goes back to "alpha", which is only the name the earlier step left behind. B11_B12 is shaped the same way: it fades the wire display on a merge component, then cycles data mapping on the same selected component. Both tests hide where a failure happens, and the second check in each one leans on the first.

I'm splitting each test into two facts, and each fact builds its own graph. For B07 I only need alpha feeding p, with p starting at 100. B08 needs p feeding into beta. Its undo should go back to the original "p", because that is the name p really starts with. This check is stronger, since it proves undo restores the name from before this one command. For B11 I keep the existing wire-display assertions and the banner check "Wire Display: Faint". B12 gets a new document, a new Merge, and a Select. Then it clicks Cycle Data Mapping and checks that every input is Flatten and that the banner contains "Flatten". Any assertions after that in the old body move over unchanged.

I thought about keeping the combined tests and only adding messages to the asserts. That doesn't remove the dependence on shared state, and the test names would still misreport what they cover. Splitting the tests makes each fact match one command, and the new names say what each command does: the first source's name, the first recipient's name, fading params, flattening inputs.

One thing I still need to look at: B08 calls Num(doc, "p") without a value, so I have to confirm the helper has a default for that argument. B12 also has to select the merge explicitly, since nothing carries over from B11 anymore. Nothing outside these tests needs to change.